When a diamond gift is opened on the game-over screen, the new diamond total only shows in the counting label. It is never saved, so the diamonds are lost. Diamond gifts should be stored at once, the same as coin gifts.

Right now IncreaseGiftPoints switches on Constants.giftName. For "Diamond" it sets totalDiamonds to totalSavedDiamonds plus Constants.lastGiftPoints and stops there. The comment says so directly: only the coin gift is saved at once, and the diamond gift only raises the label target. Nothing writes "savedDiamonds", so the next stored total starts from the old value. The fix is to write totalDiamonds to PlayerPrefs under "savedDiamonds" as a string, right after computing it. That matches the string-based prefs pattern the coin branch probably uses. I'll also update the comment. Saving in the switch, rather than waiting for the label animation to finish, means the reward survives if the player leaves early. Matching stays exact and case-sensitive, and unknown names still do nothing.

The related coin fix in the gift controller also makes coins count from "coinsSaved" instead of the high score key. A test should open a diamond gift after a coin gift and check that "savedDiamonds" equals the prior stored total plus lastGiftPoints once Continue is tapped.